The report screen's view model exposes a command called "delete", but running it opens the image picker and deletes nothing. The name misleads anyone who binds to it or maintains it. The command should be named for what it does, and the image-adding behaviour must stay the same.

Right now the constructor wires DeleteCommand to a RelayCommandEx over DeleteData, and DeleteData only calls AddImageData. Its summary comment even says it is bound to DeleteCommand but opens the image picker. The behaviour is what the screen relies on; only the naming is wrong. I could make the command really delete data, but nothing here deletes, and that would silently take away the image picker. So I am renaming the property, the private handler and the doc comment so they all say "add image", and I am keeping the behaviour as it is. I keep the thin private wrapper around AddImageData rather than wiring the command straight to it, so the change stays a pure rename.

The risk is the view. Bindings by property name are probably checked only at run time, so any XAML that still binds to DeleteCommand would fail quietly and leave the button dead. I still need to look for such bindings and update them. A check should confirm that the new command is non-null after construction, that executing it reaches the image-adding path, and that the view's binding resolves.